The spreadsheet MOD function gives results that differ from Excel's. Today the result takes the sign of the dividend, and a zero divisor returns NaN. MOD should instead follow the sign of the divisor, and dividing by zero should produce a #DIV/0! error, so calculated workbooks match Excel.

Right now ErrorLogger.CommitAll just returns FoundOnQueue[1] % FoundOnQueue[0]. The parameters arrive reversed, so that is dividend modulo divisor. C#'s % truncates, so the result carries the dividend's sign: MOD(-3,2) comes out as -1 where Excel gives 1, and MOD(3,-2) gives 1 where Excel gives -1. With a zero divisor, % on doubles yields NaN rather than an error value. I want to compute n - d*floor(n/d), which is Excel's definition, rather than patch % by adding the divisor back whenever the signs differ. The floor form handles every sign combination in one expression and does not leave a zero-result special case to get wrong. Before that, a zero check returns TFlxFormulaErrorValue.ErrDiv0.

The method already returns object, so returning an error value fits, though I should probably check that callers handle it the same way as other function errors. The class summary also needs updating to describe the new semantics. Tests should cover all four sign combinations, an exact multiple giving 0, fractional operands, and a zero divisor giving #DIV/0!.